The link-building code in the chart layer is cluttered with casts that add nothing. It casts to object before comparing a link's ends and casts a link style back to its base type before assigning it. This makes simple logic harder to read. I want these spots to read plainly, with arrow placement and style assignment behaving exactly as they do now.

Right now the arrow direction is chosen by comparing `end2` against `link.End2` after casting one side to object. That makes it an explicit reference comparison, and the result picks `ArrowStyleEnd2` or `ArrowStyleEnd1`. Afterwards the modified `LNLinkStyle` is cast to `LNCIStyle` before it goes back into `link.Style`. The style cast is pure noise, since the assignment is already type-correct without it. The comparison cast only matters if the end type defines its own equality operator. The same pattern appears in the related NuGraphJ charts code, in end-model comparisons, run grouping of links, and attribute-class lookup, so I am cleaning all of these together rather than leaving the code inconsistent.

The real risk is with the comparisons. If any of these end or model types overloads `==`, dropping the object cast quietly turns identity checks into value checks. The comments there rely on reference identity, for example "Reference comparison picks the opposite end". So I still need to confirm that those types do not overload equality. A test should pin two things: the arrow lands on the correct end when the link stores its ends swapped, and a self-looping link still resolves to the expected end.